The Frist (deadline) column, case 5 of the condition table printer, tests the deadline's print type against a name that is not one of the PrintType values used elsewhere. It should reliably recognise when the deadline prints omit symbols, so those rows get omit-symbol handling.

In case 5 the code builds the cell text with BuildOmittableGenTextPrintString and then sets isHandlOmitSy by comparing sKontosdata.d_psFrist.d_ePrintT to PrintOmittableGenericTextSpec.PrintType.eOmissionTrigger. The PrintType members used across the printing code are ePrintString, eKeepEmpty and ePrintOmitSymbols, plus the alias eOMITSTRING, which equals ePrintOmitSymbols. The generic-text formatter branches on ePrintOmitSymbols for its placeholder output. eOmissionTrigger is probably not a real member, so the line either fails to build or never matches the state the formatter acts on. I am replacing it with ePrintOmitSymbols, the canonical name the formatter now checks. I am not using the eOMITSTRING alias, even though it has the same value, because the surrounding code is moving to the canonical names.

The existing null guard on d_psFrist stays as it is, so rows without a Frist spec leave the flag unchanged. The condition builder sets psFrist to eKeepEmpty or ePrintString in some paths. I still need to check which branch, if any, assigns ePrintOmitSymbols. A test should cover a Frist spec using ePrintOmitSymbols, where isHandlOmitSy becomes true. It should also show that ePrintString and eKeepEmpty give false, and that a null d_psFrist leaves the flag unchanged.